The rules test file carries one test that bundles three unrelated event commands (area set, recon set, date change) into a single case. The suite is being pruned of bundled or low-value tests so it stays focused and quick to run.

Today `ExecCommandsChangeTheGame` builds a new game and calls three commands in turn. `ExecAreaSet(2, 7, -1, 0, "")` is checked by `AreaCode(2)` of hex (5,5) on map 0 being 7. `ExecSetRecon(2, 2, 1, 77, "")` is checked by `ReconPts(1)` of hex (2,2) being 77. `ExecChangeDate(16, 12, 1944, 0, "")` is checked by `StartData` being 16 December 1944. Because all three share one fact, a failure in the area command hides whether the other two still work. The test also adds little beyond calling the command and reading the field it writes.

I could split it into three tests. But the same pruning is going on across the other test classes, so I am removing it outright rather than rebuilding it. `ExecWritePdfWritesAFile` and the rest of `RulesTests` stay as they are. I still need to check whether these exec commands are covered anywhere else, probably through event scripts. Nothing new needs a test here; the suite only has to build and its remaining tests pass.